The string builder used throughout the library exposes its append operation under the unclear name cV. Every call site reads poorly as a result: the escape-aware tokenizer that fills its buffer while handling backslash escapes, quotes and nested brackets, the JSON-style object writer, and the SQL text generators for batch, ORDER BY, WHERE, LIMIT and OFFSET clauses. We want the operation callable as Append, like StringBuilder, so the code can be read and maintained. The output each caller produces must stay exactly the same.

In this tokenizer, this.buffer collects literal text as the state machine walks the input. In escape state 2, an escaped n, r or t becomes a newline, carriage return or tab. An escaped '[' or ']' becomes a literal bracket, and a doubled backslash becomes a single one. Inside states 3 or 8, a '[' is kept in the buffer and raises nestedBrackets, and a matching ']' lowers the count and is kept too. In state 10, quotes are unescaped. Any other escaped character is written back as a backslash followed by the character. Everything else goes in as-is. Every one of these writes goes through cV, a name that gives no hint that it appends.

The calls pass both single chars and strings: the fallthrough branch builds a string with StringBuilder, while the other branches pass chars. So the builder probably has at least a char and a string overload, and both have to be renamed together. Otherwise some calls would bind to a different overload or fail to compile. Other files chain calls, as in Append(" LIMIT ").Append(limit.ToString()), so the renamed method must keep returning the builder. I'm renaming in place instead of adding an Append wrapper next to cV. Keeping both would leave two spellings of the same operation, and callers would drift between them. Other members with odd names, such as G() for length, stay as they are for now; this change is only about appending.

Because this is a rename, every caller in the project has to move at once. That includes the object writer that emits "{", name/value pairs and "}", the ORDER BY and WHERE/LIMIT/OFFSET assembly, the INSERT/UPDATE/DELETE/UPSERT batch query builders, and the staged-row column/value builders. None of those callers are in this file, and I still need to check that nothing outside them relies on cV, for example through reflection.

Tests should confirm the output hasn't changed. For the tokenizer, that means escaped \n, \r and \t turn into control characters; an escaped bracket stays literal; nested brackets inside a formatter keep their inner ']'; escaped quotes in state 10 unescape; and an unknown escape keeps its backslash. For the SQL builders, the generated query text for each batch operation and for the LIMIT/OFFSET suffixes should match the current output character for character.